Toggling panel visibility in this form only accepts a DataPoint control. Other user controls on the form that need the same show/hide toggle cannot be passed to it, even when called from another thread. The toggle should work for any UserControl.

Today ReversePanelVisiable, its threaded counterpart AsynchronousReversePanelVisiable and the delegate DelegateReverseDataPointVisiable all take a DataPoint. The toggle itself probably only flips Visible and marshals the call through Invoke when it is off the UI thread, which needs nothing beyond what a UserControl has. I want to confirm that in the method bodies before widening. If so, typing the parameter as UserControl lets other panels reuse the same path without a second copy per control type. Existing DataPoint callers still compile, since DataPoint is presumably a UserControl.

The delegate must be widened along with the two methods, or the Invoke path's parameter type no longer matches. The delegate's name still says DataPoint, and I'm leaving it. A test should open the form, pass both a DataPoint and a different UserControl, and check that Visible flips each time. The cross-thread case should be covered too.